After the number-of-stages property of the high-order shelving table interpolator changes, the view model's PropertyChanged handler ends up attached more than once. Each later edit then runs the handler several times and sends duplicate updates. Changing the stage count should leave exactly one active subscription, however often it changes.

In both places where the NumOfStages property is handled (the newProperty path and the updatedProperty path), the code detaches ViewModel_PropertyChanged, sets ViewModel.NumStages, and then attaches the handler again straight away. The comment, and probably the method's last line, say the handler is attached once more at the end. If that holds, one pass through the stage-count branch leaves two subscriptions, and every later property change fires the handler twice. The old comment claims the method detaches again before the loop continues, but the code does not seem to do that.

I want to drop the inline reattach in both branches and keep the detach. That way NumStages still changes without feeding back into our own handler, and the final attach is the single subscription. Adding more detaches would only hide the problem. I'll reword the comment to match. I still need to confirm that the final attach really runs on every path through the method. A test should change NumOfStages through both paths, then raise one view-model property change and check that the handler runs exactly once.